In the device class, the setter that switches the alternate setting and the code that builds the initial endpoint list both use terse, unrelated local names for the same things: l, exl and ex in one place, dpl and dp in the other. The two loops do identical work but read as if they differ. That makes it slow to check that they agree, and it makes the careful error handling around the interface-data lookup harder to follow. I want both places to use clear, consistent names for the interface data, endpoint data and endpoint objects, with no change in behavior.

The alternate-setting setter stores the new value in currentAlternateSetting. It then looks up the interface data with deviceData[value] into a local named l. If the lookup returns null, it calls Dispose and throws a ZalteFenDeviceException with "The alternate setting is invalid." Otherwise it assigns the result to currentInterfaceData. It then clears endpoints and loops over currentInterfaceData.Descriptor.bNumEndpoints. Each endpoint list item goes into exl, and a ZalteFenEndpoint named ex is built by switching on its Type: isochronous, bulk or interrupt. Any other type throws. The second loop, later in the file, builds the initial endpoints the same way, but its locals are dpl and dp.

Nothing is broken here; the problem is readability. One letter like l next to a comment about lookup misses and device closure is easy to misread. Two loops that do the same thing under different names invite a reader to hunt for a difference that isn't there. I'll name the lookup result interfaceData, each list item endpointData, and each constructed object endpoint, and use the same names in both loops so they visibly match.

The code itself suggests another route: pull the shared switch into a helper that both the setter and the initialization call. That would remove the duplication outright. But it changes structure, and the second loop's default branch sits below a comment of its own that I don't want to move or reword as part of a naming pass. It also widens what reviewers have to check. Renaming keeps the logic exactly as it is, and it leaves the helper as a simple follow-up once the two blocks plainly read alike.

There are things to check so the rename can't alter meaning. The new names must not shadow a field or property in the class. I should confirm there is no member called endpoint, endpointData or interfaceData. If one exists, the local would hide it, and any use of it inside these scopes would silently bind to the local instead. The null check, the Dispose call, the exception text and the order of the assignments all stay untouched. These locals are confined to their own scopes, so no other code should need to change.

A test for this should pin down behavior that must hold before and after. Setting a valid alternate setting yields an endpoints collection whose count equals bNumEndpoints, with each entry of the matching concrete endpoint class. Setting an unknown alternate setting disposes the device and throws the ZalteFenDeviceException with the invalid-alternate-setting message. Initial construction should produce the same endpoint types as switching back to the default setting.